The card-booking code in this file is hard to read and maintain. Local variables carry throwaway names such as nn, dd, d1 and l1. They say nothing about what they hold: a cutoff time, a set of pending entries, a logo fee, a package rent. There are also small bits of noise, such as a hex conversion wrapped in a second, pointless Convert.ToInt32, and a connection helper that stores its result in a temporary before returning it. The code should be tidied so its intent is obvious at a glance, with no change in behaviour.

In this file, the matching routine works out a cutoff of DateTime.Now minus 15 seconds and stores it in nn. It then builds a query dd over entities.Data: entries sent at or after that cutoff, with SyncStatus equal to SyncTypes.CommandPerform, the same card and sender, and not deleted or hidden. A second query, data, selects from dd. GetLogoData reads a PartnerSetting and copies Logo into d1 and PackageRent into l1. It returns each one multiplied by 1.19 and rounded to two places, then adds them together. The entry-creation code parses five hex characters of dataReceived and passes the integer result through Convert.ToInt32 a second time. GetConn creates a connection into a local and returns that local.

None of this is wrong as such. The trouble is that the names hide what is going on. The comment on the 15-second window and the comment on the 19% gross-up already explain the intent, but a reader still has to map nn, d1 and l1 back to those comments. So I'll rename them: nn becomes sentAfter, dd becomes pending, d1 becomes logoFee, l1 becomes packageRent. I'll drop the redundant outer Convert.ToInt32 on Sales, since converting an int to an int is a no-op. GetConn will return the new NpgsqlConnection directly.

I could also fold the second query into the first. The extra "from em in pending select em" adds nothing. But that is a structural change, and this pass is meant to be renames and trivial simplifications only, so I'll leave that query in place apart from pointing it at the renamed variable. In the other files I'm touching with this pass, the related code still uses a literal -3 for SyncStatus in places. I'll switch those to SyncTypes.CommandPerform, which this file already uses in its query, so both read the same. I'll also give names like x1, data1 and iciNewCardNumber clearer names there. That only holds together if -3 really is CommandPerform's value, which I should confirm before swapping the literal.

As for edge cases, the behaviour should not change at all. The 15-second window and its >= comparison stay the same. The deleted/hidden null handling stays the same. The rounding in GetLogoData still rounds each part separately before adding, and the result is still 0 when no setting matches. For Sales, the hex parse of Substring(3, 5) throws on bad input exactly as before.

For tests, GetLogoData should give 17.85 for a logo of 10.00 and a package rent of 5.00, as the comment states, and 0 when no PartnerSetting exists. Sales should parse a known five-character hex string to the same integer as before. The matching query should still find a CommandPerform entry sent within the window for the right card and sender, and should ignore entries older than 15 seconds or flagged as deleted or hidden.